The trader chart control's private fields have inconsistent, hard-to-read names spread across its partial class files. The same chart is reached through both an underscore field and a bare `chart`. Other names say little about what they hold: `_bars` holds the stock series, `_mountain` a high-low series, `_legend` security details, `_raw` the OHLC data, and there are `_view`, `_yFirstAxis`, `xAxis` and `drawingTools`. Anyone reading or extending the control has to map these in their head. The fields should get one consistent, descriptive naming scheme. Behaviour, the public API and what the chart draws must not change.

Today this part of the control goes through `_vChart` for every batching and export call. `BeginUpdate`/`EndUpdate` forward to it behind a null check. `SaveToFile`, `SaveToStream` and `CopyToClipboard` call it and then `FullRepaint` it only on success, returning false otherwise. The drawing-tool update loop wraps all tools in one `BeginUpdate`/`EndUpdate` pair. The mouse enter/exit handlers set the stock series fill to alpha 255 or 150 through `ChangeFillTransparency`, which only touches a `StockSeries`. The data-loading paths write `_legend` fields, fill `_bars`, `_lineSeries` or `_mountain` depending on `PriceChartType`, and then set the title text.

The issue is naming, not logic. The constructor file creates the LightningChart into a bare `chart`, while this file uses `_vChart` and, in the title lines, also `_chart`. `_legend` is really a security-info record with currency, name, exchange, symbol, region, time zone and type, and it isn't a legend. `_bars` holds a `StockSeries` and `_mountain` a high-low series. I'm settling on `_chart`, `_viewXY`, `_priceAxis`, `_xAxis`, `_stockSeries`, `_highLowSeries`, `_securityInfo`, `_ohlcData` and `_drawingTools`. They all get the underscore prefix and say what they contain.

I'm choosing a plain rename over bigger options the code hints at. I could pull the repeated reset of exchange, price, symbol, region, time zone and type into a helper, or fold the near-duplicate SaveToFile/SaveToStream/CopyToClipboard bodies together. That would mix refactoring with renaming and make the change harder to check. Keeping it a pure rename means each edit is mechanical, and any behaviour difference points to a mistake.

There is one place where the rename is not trivially safe. In both the full-load path and the append path, the title is set twice in a row: first to `_securityInfo.ToString()`, then to the name-plus-currency string. Before, these went to `_vChart` and `_chart`. After, both go to `_chart`, so the first write is immediately overwritten. I need to confirm that `_vChart` and `_chart` really referred to the same chart object before this. If they did, nothing visible changes. If they didn't, the rename changes behaviour, and I have to stop and look at that before going further.

Because this is a partial class, the field declarations and every use in the other partial files must change together. That covers the constructor setup of the chart, view, segments and price axis, the X-axis range handlers that use `_ohlcData` and `_xAxis`, and the drawing-tool deletion code that hit-tests with `_chart.PointToClient`. The compiler will catch misses in C#. Event handler hookups, such as `_xAxis.RangeChanged` being detached and re-attached around the 0.2-bar padding, need to move in matching pairs. Any string-based references, designer files or reflection on these field names still need a look, because the compiler won't flag those.

Tests should pin the behaviour that must survive. Export to file, stream and clipboard should return true and repaint on success, and return false when there is no chart or the export fails. `BeginUpdate`/`EndUpdate` called before the chart exists must not throw. Hovering and leaving should switch the stock series alpha between 255 and 150. Loading data with a currency should give a title of "Name, Currency", and with an empty currency just the name. Appending data should add to the stock series or to the high-low and line series according to `PriceChartType`.